The "Viaturas_Em_Atendimento" page code is full of casts that do nothing. The repeater's provider is wrapped in casts to the type it already has, the data provider is cast again before setting its filter, and numeric and date defaults are written as explicit casts of zero or a nullable default. This makes a simple list page hard to read and review, and it hides the real logic. I want these redundant casts gone so the page reads plainly. Its behaviour must stay exactly the same: filtering, paging, item sync and the fallback values.

This page builds a list of vehicles through Repeater1. In StartListControls it reaches the data provider through `this.PageProvider.Repeater1RepeaterProvider`. On every use it first casts that to `zentatro.DataProviders.GeneralListControlProvider`. When it sets `FiltroAtual` it also casts the resulting `DataProvider` to `COMPONENTS.Data.RecordDataProviderBase`. The filter is "1 = 2" when `CheckAllowView` fails or when building the LIKE on `VIA_PLACA` throws. Otherwise it is that LIKE. The same cast chain appears in the ItemDataBound handler, the paging call to `RepeaterPagerControler.ControlPagesButtons`, and the postback path that calls `DataListProviderSinc` with `Repeater1Index`. Separately, the long fields and their catch-block fallbacks use `((long)(0))`, `VIA_VALORField` falls back to `((double)(0))`, and the date falls back to `default(System.Nullable<System.DateTime>)`.

None of these casts changes anything. `Repeater1RepeaterProvider` is probably already declared as `GeneralListControlProvider` on the page provider, and its `DataProvider` probably already exposes `FiltroAtual` through its declared type. In that case both casts are identity conversions. The literal casts are also empty: a constant 0 converts implicitly to long and to double, and `null` assigned to a `Nullable<DateTime>` is the same value as its default. The `VIA_VALORField` declaration already uses a plain `= 0`, which shows the plain form compiles and means the same thing here. The same cleanup is going on across the other pages. There, casts on `SelectItem`, grid items, editor controls and `e.CommandName` are dropped, so this page should follow the same style.

I will simply drop the casts rather than add a typed local for the provider. A local would tidy the repeated chain but would add a new name and change the code's structure for no gain. Bare property access keeps every statement's shape the same and only removes noise.

The risk lies in the two property types, and I still need to check them before relying on this. If `Repeater1RepeaterProvider` is declared as a base type or interface, the GeneralListControlProvider cast is not redundant and the change will not compile. The same holds if `DataProvider` is typed as something that lacks `FiltroAtual`. A subtler case is overload resolution. If `ControlPagesButtons` or `DataListProviderSinc` has overloads that differ in the provider parameter's type, a weaker static type could make the compiler pick a different overload without any error. `DataListProviderSinc` is called both with a DataRow and null and with a string and the Hashtable. The first argument should decide between those, but I will confirm that the provider parameter is not what tells them apart.

The literal changes have no edge cases beyond that. Every catch block still stores zero or null when `Int64.Parse`, `Double.Parse` or `DateTime.Parse` throws on an empty or badly formatted value. The alias variables are then filled from those same fields, so `AliasVariables` gets identical values. Field initialisers keep their types and starting values.

Mostly the compiler verifies this: a clean build with no new warnings is the main check. For behaviour, a test should load the page once with view permission denied and confirm the repeater is empty because of "1 = 2". It should then search with a plate fragment and confirm the LIKE filter and paging still produce the same rows and page buttons. It should also bind a row whose numeric and date columns are empty and confirm the long fields come out as 0, `VIA_VALORField` as 0 and `VIA_DATA_AQUISICAOField` as null. Finally, it should trigger a postback from inside a repeater item and confirm that `DataListProviderSinc` still positions the provider on the right row.